The per-series buffer filled in this chart drawing routine, and its fields, carry opaque names such as jjkuy, mtxbg, mtxbd and mtujl. Someone reading or maintaining the clip and axis set-up cannot tell what each array holds without tracing every use. These should get descriptive names that say what they carry, so the code can be understood and changed safely. Rendering behaviour must not change.

For each series, the loop fills a grouping buffer. It stores the series' m_eLimitYToSegment flag, markerHeight and markerTop, the two axes (mtwmv, mtwmw), and graphForceToValueStart/Stop, all indexed by bLine. The type and its seven array fields have meaningless names. This fits the wider cleanup under way, where DrawData becomes RenderPrimitive and the PrimitiveKind members get names like Polygon, Lines and LineStrip. I'll give the type a name for what it is, a buffer of per-series axis values. Each field gets a name too: m_limitYToSegment, m_axesX/m_axesY, m_coordsX/m_coordsY and m_valuesX/m_valuesY.

This is purely a rename. I keep every assignment and index exactly as it is, so each value still lands in the same slot it does today. I am not adding a wrapper or aliases, because they would leave two names for the same thing. The type's declaration and every other reader or writer of these fields must be renamed too, probably in the clipping and grouping code further on. The pairing still needs a look before I settle on the names: markerTop goes into the slot I'd call m_coordsX and graphForceToValueStop into m_valuesY. The names should match how consumers actually read those arrays. A full build, plus the existing rendering tests producing identical output, should confirm nothing moved.